The tests build the expected source-file path by hand with Path.Combine(project.Root, "src", name). This happens in several assertions, in the importer setup and in the source writer. New resource tests need the same path in more places. The test project should expose this path once so that the tests don't each repeat the layout.

Right now TestProject.Source writes files under Root/src, and Import builds the source URLs the same way. The ConversionTests and LinkedFilesTests assertions on "Unable to get file encoding for" and "Unable to locate file:" also rebuild that path inline. The new ResourceTests compare log entry files and sourceDocument meta comments against source paths too, so repeating the combine would spread the "src" convention even further. If the folder layout ever changes, every copy would have to be found and updated.

I'll add a public SourcePath(path) on TestProject that returns Path.Combine(Root, "src", path). Source and Import will route through it, and the assertions will call it instead of combining by hand. The expected strings stay byte-identical, so the existing tests should pass unchanged. Other test files probably still inline the path and need a look too. I'm not adding a test of the helper itself. The error-message assertions already pin it down.